Every time we build a PmCollection, we have to pass a delegate that tells it how to get an item's name. That means repeated boilerplate at each construction site, and a wrong lambda silently breaks lookup by name. Collections should know their items' names on their own.

Right now PmCollection<T> stores a Converter<T, string> handed in through its constructor, and Item(name) uses it to search the list. Each call site passes its own lambda. Examples are PmSignal.ReadSignals, the project's workarea, gripper and controller lists, and the tool's config, zone and activator lists. Almost all of them just return .Name. PmGripper is the exception, since it passes GripperName. I'd rather put a constraint on T than keep the converter with a default, because the constraint makes the compiler enforce that every item type has a name. So I'm introducing a small interface with a read-only Name and requiring T to implement it.

PmSignal, PmUnit, PmToolConfig, PmZone and PmActivator each take the interface and expose Name. PmWorkarea, PmController and especially PmGripper still need a look. PmGripper must have a Name that returns what GripperName did, or lookups by gripper name will change. A test should pin down that Item(name) finds each kind of item, grippers included, and returns the default when nothing matches.